Taking over state from another integral set with Pilfer does not give a faithful copy today. On the first Laplace integral set, the decay-convolution integrators are neither copied from the source nor cleared when there is no source, so their results differ from the source's. On the second set, Pilfer probably cannot complete, because the decay-decay integrator it tries to copy is never built. A set that has pilfered another should give the same convolution results as its source for every source it mapped.

In the first set's Pilfer, each mapped destination index copies the Laplace integrator and the decay integrator from the source index, and unmapped indices wipe those two. The decay-convolution integrators get neither treatment. After a pilfer they keep whatever they held before, which is stale for a mapped index and not reset for an unmapped one. I copy them with ApproxDecayConvoIntegrator.CopyState in the mapped branch and Clear them in the other branch, so all three integrator kinds follow the same rule.

The second set's Pilfer calls ApproxDecayDecayIntegrator.CopyState on m_decayDecayIntegrator unconditionally. A comment there admits the field is never constructed, so the call relies on CopyState accepting nulls, and I doubt it does. I would rather not start building that integrator just so it can be copied. I guard the copy on the source field being non-null, which keeps the path ready if the integrator is ever built. The constructor also never sets Interval, although approxExpData carries one. I assign it there so a pilfered set and its source agree on it. The other places that read Interval still need a look.

The tests pin the outcome. Each feeds a source set inputs at t = 0 to 50, pilfers into a fresh set with an identity mapping, and compares results within a relative 1e-12. For the first set I compare the decay-convolution integral over 20 to 40. I also assert it is nonzero so the comparison cannot pass trivially on empty state. For the second set I compare the exp-squared integrator for sources 0 and 1 at 0.02 and 0.04.